Several places in the collectables and data-contract code cast values to an interface they already implement: parsed album statuses, the album model enumerator, and game configurations. These redundant casts add noise and trigger analyzer warnings. The goal is to drop them without changing behaviour.

While parsing statuses, each element is read with JSon.ToObject<UserAlbumStatus>(inputChild) and then explicitly cast to IUserAlbumStatus before being added to the list. The concrete type presumably implements the interface, so the cast is an implicit reference conversion written out by hand. It adds nothing at runtime and only makes the line harder to read. The nearby comment says Write casts back to the concrete UserAlbumStatus. That still holds because the object created is unchanged; only the static type at the call site differs.

The same pattern shows up elsewhere. The enumerator casts Model to IEnumerable<IAlbum>, and the Games dictionary assignment casts to IGameConfiguration. I'm removing those casts as well rather than adding a suppression. Calling Model.GetEnumerator() directly only compiles if Model exposes a matching GetEnumerator, so I'll let the build confirm that. Existing round-trip tests of statuses and game configurations should keep passing unchanged.